Some local names in the app controller are hard to read. In the GIF save path, a one-letter variable `p` stands for two different things: the bundle asset name and the saved file path. In `Update`, a local flag uses the underscore prefix that the class otherwise keeps for fields, so it looks like a member, sitting right next to the real field `_isAppInScan`. I'd like these renamed so each name says what it holds and follows the local naming convention. Behaviour should not change at all.

In `GetPersistentGifUrl`, `p` holds `gifUrl + ".bytes"`, which is the asset name passed to `SaveFromBundle` with "solvibex_assets" and the stripped file path. In `ButtonEvent_SaveGif`, a different `p` holds the persistent path returned by that helper, and that path goes to `NativeShare.InsertImage` and the debug log. I'm giving the first one the name `assetName` and the second `gifPath`. In `Update`, `_isAppInView` is a local bool assigned from the animator's "app-view" check. It is written like the field `_isAppInScan` one line above it, so a reader could easily think it is also a field that persists. Dropping the underscore to make it `isAppInView` fixes that, and the torch expression that reads it gets the same rename.

I'm renaming these rather than restructuring anything. Inlining `p` or folding the helper into its caller would change more than the problem needs, and a pure rename keeps the review trivial. One edge case to check: C# would reject a new name that clashes with another local or parameter in the same scope, so I confirm `isAppInView`, `assetName` and `gifPath` are not already declared there. I also leave the "copied gif to clipboard" log text alone, even though this path saves the GIF. Changing a message is outside a rename.

The companion controller's `Update` is getting the same treatment, with `isScan`/`isView` and the `targetName` parameter. This file should read consistently with it. There is no behaviour to test beyond making sure it compiles. A quick manual check is enough: the torch is still only on in view state in video mode when the flash isn't running, and saving a GIF still inserts the same file.